When creating a stick takes longer than the timeout, the app shows the stick error, but the extraction worker keeps writing to the stick in the background. Meanwhile Create, the ticker and the spinner come back on, so the user can start a second run over the first. Create should stay off until the stick is actually written, and that run should still leave every file on the stick.

Today btnCreate_Click ticks the progress bar every 500 ms from 50 up to 100. At 100 it treats the run as a timeout, and BW_Error then only suppresses the guide prompt. The worker is never cancelled, yet the click handler goes straight on: it disposes bgwExtract, hides lblWaitForExtracting and re-enables Create while files are still landing on E:. I'll add a loop after the tick loop that pumps Application.DoEvents while BW_Running is set. That keeps the error dialog responsive and leaves Create off. Cancelling the worker would mean a half-written stick, so waiting is the better choice.

Because the UI now always waits for BW_Running to clear, the worker has to reach its final line whatever happens. The early delete of a stale t_zip folder sits outside the try, so I'll move it inside. The final delete of the temp folder gets its own try that reports the failure in a message box. Otherwise an exception there would leave BW_Running true forever. The comments about timing out also need rewording. For the test, I'll make the ZIP a FIFO so extraction blocks. The test presses Continue and then dismisses the error, asserts Create is still disabled, and only then feeds the FIFO. It finishes by checking that Create comes back and all three files are on E:.